Several public method names in the game's shared static class are misspelled: the save method reads as "SaveDate", the load method as "Getdate", and the weighted random draw as "GetRandmIndex". The same typos recur in local names and comments, and related names elsewhere repeat them ("Frist", "Gte", "Chage"). These names are called from many scripts and from the tests. That makes the code harder to search and read, and it invites new misspellings. The names should read correctly everywhere they are used, and behaviour should not change.

In the shared static class, SaveDate writes fields such as Prestige and Silver to PlayerPrefs. Getdate reads them back, and a missing key yields 0. GetRandmIndex rolls Random.Range(1, 101) and walks the cumulative m_Probability weights with a strict "<" test. A roll of 100 falls through every bucket to the fallback of index 0. I want SaveData, GetData and GetRandomIndex, and the local variable randm becomes roll. The comments that mention these names must change with them, including the note about m_Probability and m_stor and the explanation of the bucket edges.

I'm treating this as a pure rename. The strict comparison, the 100 fallback and the unsaved countdown are known quirks, and the comments already record them. Fixing them here would mix a behaviour change into a mechanical change, so I'm leaving them alone. The other option is to keep the old names as forwarding wrappers. I'm not doing that, because every caller sits inside this project and keeping both spellings would preserve the confusion.

The callers need to follow in the same pass. ReadJson.Awake calls SaveDate in its first-launch branch and Getdate otherwise. Its own GetRandmIndex copy says it must match ours. The story handlers call the draw and save, and so do the training and arms scripts. Both cases in the tests use the old names. While I'm there I'll fix IsFrist, ShowFristBG, CloseFristBG, GteArms and ChageHourSilver. I'll leave field names such as m_FristBG and CloseFrist alone, because the tests reference m_FristBG and those fields are probably bound in scenes.

One risk needs a check: anything that calls these methods by string, such as an inspector-wired button event or SendMessage. The PlayerPrefs keys stay unchanged, so existing saves still load. The existing tests should pin the result down: a save-and-relaunch round trip keeps Silver at 999, and 1000 draws from both GetRandomIndex versions stay inside m_stor's range.